In CustomFieldDefinitionTableCache, the doc comment about dropping link rows with unknown definition ids, de-duplicating repeats, and building the join into a list once sits over the identity `GetId` override. It describes the value-loading method, so IDE tooltips and generated docs attach it to the wrong member. The comment should document the method it describes.

Right now the XML summary comes immediately before `GetId`, which just returns its `(Table, CustomFieldDefinition)` input unchanged. The text is really about `GetValuesAsync`. That method builds the pairs from `GroupTables.Values`, and the summary says it drops link rows whose definition id is missing from the definitions cache, applies Distinct because one definition can reach a table through several groups, and materialises a list so the join runs once. Because doc comments bind to the next declaration, the summary currently belongs to `GetId`, and `GetValuesAsync` has no documentation at all.

The smallest fix is to move the `GetId` override above the summary block. The comment then sits directly on `GetValuesAsync`, and neither the comment text nor any logic changes. I'm not rewriting the comment or adding one for `GetId`, since an identity key is self-explanatory. Behaviour is the same, so no test is needed. A doc build or hover check is enough to confirm the summary is now attached to `GetValuesAsync`.